The P153 burger-ratio game fails outside adaptive-learning play. Started in normal mode on its dummy questions with the tutorial skipped, the burger should still be set up with its ratio label, and the hint hand should appear after 5 idle seconds, with no exceptions.

The game reads its difficulty straight from AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() in two places. The first is the idle-hint check, which shows the hand once handtimer reaches 5 and the level is 1. The second is question setup, where level 2 sends preset greens to the third slot and skips preset cheese. In normal mode the adaptive-learning manager is probably absent or not tracking the current game. That likely means a null access in setup, or a level that never equals 1, so the hand never shows. Either way, a game started outside adaptive learning cannot rely on that singleton.

I plan to switch both call sites to GetPlayingDifficultyLevel(). This is probably the inherited helper that returns the level for whichever mode is actually playing. I should confirm that it falls back to a sensible level in normal mode and matches the manager's value under adaptive learning, so AL behaviour stays the same. Other direct uses of the manager in this class still need a look.

A test should open the game in normal mode and skip the tutorial. It should then assert that the hand becomes active within a few seconds of idling, that ratiolabel reads "1 : 2", and that no exceptions were logged.